When the game server's login message names announcements, the notice window should open and show each one, and its close button should close it. Today the window is opened from the login message before the city loads. The screen switch that follows should neither close it nor record it.

The login message is sent through ClientVersionMgr's Send_C0106_SendLoginMessage. It can name announcements, and the client answers by opening NoticeWindow. That happens before the city screen comes up. NoticeWindow keeps the base window's default recordOpen and recordClose settings. So the window is probably treated like any other screen window: the switch into the city closes it, or saves it to the open/close history and restores it later, and the player either never sees the notice or sees it again in the wrong place. I turn both flags off in OnInitCfg, after base.OnInitCfg, so the notice sits over whatever screen is up. The alternative is to delay opening until the city is ready, but that would tie the notice to one screen, when it belongs over any of them.

The test logs into the city and clears MainWindow's showNoticeTag, which probably decides whether the notice may show there. It then adds a "1" entry to the server world's notices and resends the login message. It waits for NoticeWindow to open and clears the notices before asserting, so a failure cannot leak state into other tests. It checks that the row title label reads "Welcome". Then it clicks Btn_Close and expects the window to be gone within two seconds.